The notes control has no way to tell its host which ink-space rectangle it is about to show or has just shown. A host also cannot see a hyperlink before it launches or stop it from launching. Hosts need both, to keep their views in step and to handle links themselves.

This file in the Garviria.OnCourse.Ink namespace already holds small event-argument classes, which is the natural place for the new ones. A host of the notes control can't learn which rectangle in ink space is being shown. It also can't intercept a hyperlink before it opens. I'll add a RectangleEventArgs that carries a read-only Rectangle set in the constructor. I'll add a HyperlinkCancelEventArgs that derives from System.ComponentModel.CancelEventArgs, so handlers use the familiar Cancel flag and I don't need a custom boolean. It exposes a read-only Url.

The classes only carry data. The events themselves, and the code that raises them, go in the notes control, which still needs a look. There the link-launch path has to check Cancel before opening anything. I'm not sure whether a null url can reach the constructor, so that needs checking. A test should confirm that setting Cancel in a handler stops the launch, and that the rectangle a handler receives matches the area being shown.